A plugin's settings live in an XML file per scope, but a change a plugin makes to them stays in memory until the host saves the settings later. If the process is killed or crashes before that point, for example before a clean shutdown, the change is lost. A user who clicks save in a plugin's settings page expects the values to be on disk at once. Every change a plugin makes to its settings should be written to the file right away.

Today the settings getter loads `UserSettings` from `SettingsFile`, or creates an empty `ValueNode`, and hands that node straight to the plugin. `SetValue` and `CreateNode` calls only change it in memory. The file is written only when `SaveSettings` runs, which is probably around shutdown. That is the gap: anything changed between load and that call disappears if the process dies. Changing `ValueNode` itself to raise change notices would touch a type that is probably shared beyond this class. A plugin can also reach nested nodes through `FindNode` and `CreateNode`, so just remembering to save in the host would miss those. Instead I'll hand back a small private wrapper around the root. It passes reads through, calls `SaveSettings` after each `SetValue` and `CreateNode`, and wraps any node returned by `FindNode` or `CreateNode` so that changes made deeper down also save. A null from `FindNode` must stay null and not become a wrapper around nothing. The in-memory tree stays the one `UserSettings` node, so an explicit `SaveSettings` call still works as before.

Saves can now happen often, and possibly from more than one thread. So I'll lock on `UserSettings` while serializing and writing, so two writes don't interleave. That lock does not guard the mutation itself, and how the settings are used across threads still needs a look. A test should click save in a plugin's settings page and then read the XML file before any shutdown, checking that the new value, such as the e-mail address, is already there.